The stub class for the layered drag bar names its instance-behavior local `bexhvr` in every fallback path: the Canvas, ContextMenu and ContextMenuStrip accessors, CreateAccessibilityInstance, CreateControlsInstance, CreateHandle, CreateParams, DefWndProc, the Default* properties, DestroyHandle and DisplayRectangle. The name is unclear and reads like a typo. That makes these members harder to read and review, and they no longer match the sibling stub that is getting plain names. The variable should get a clear, readable name. Behavior must stay exactly the same, including every string key passed to the behavior.

In StubLayeredDragBar, every member that can fall through to the default behavior follows the same shape. If a hook is set, it handles the call. Otherwise, if `___callBase` is true, the call goes to the base member. Otherwise the code reads `InstanceBehavior` off the `IStub` cast of `this` into a local and asks it for a result. Getters and CreateAccessibilityInstance, CreateControlsInstance and CreateParams call `Result<StubLayeredDragBar, T>` with an accessor-name key such as "get_Canvas" or "get_DisplayRectangle". Setters and void methods call `VoidResult`. DefWndProc first calls `ValueAtEnterAndReturn` with the key "DefWndProc.m" and `ref m`, and then records the void result.

The only problem is readability. The local is called `bexhvr` everywhere, and the name is unclear. The comments around these blocks talk about "the behavior", so the code and its explanation use different words. The sibling stub for the layered check button is getting the same cleanup at the same time: `haveBehavior` becomes `behavior`, `haveObserver` becomes `observer`, and `pm_my_DLG` becomes `observerDelegate`. I want both stubs to use the same vocabulary.

I'm choosing `behavior` because it is the name the other stub is moving to, and it matches the property it holds, `InstanceBehavior`. I also considered dropping the local and calling straight off the cast expression. That would make already long lines longer. DefWndProc also uses the behavior twice in a row, so a named local reads better there. Pulling the repeated cast into a helper method would be a bigger structural change than this cleanup needs. It would also break the uniform per-member shape the rest of the file follows.

The risk is low, but I have to be careful. Each local is scoped to one accessor or method body, so renaming it cannot collide with a field or another local. I need to check that no member also has a parameter or field called `behavior`. The only parameter names here are `value` and `m`, so that looks fine. I must not touch any string key. The comments in the file stress that "get_Canvas", "get_ContextMenu" and "get_DisplayRectangle" have to match exactly, so I'll edit only identifiers and leave the literals alone. I'll also leave in place the two DefWndProc calls, the attach steps that run before the setter hooks, and the order of hook, call-base and behavior. The generic arguments stay as they are.

Besides the sibling check-button stub, I should probably search the rest of the Fakes folder for leftover `bexhvr` locals in other stubs, so the naming ends up consistent. This file's accessors don't show any observer or delegate locals to rename, so the work here is just this one identifier.

Since behavior does not change, any existing tests should keep passing as they are. If I add a test, it should pin down the fallback path. With no hook and `CallBase` off, a stub whose behavior is configured to return a given value for "get_Canvas" should still return that value. Setting Canvas should still reach the behavior as a void call and store nothing. DefWndProc should still let the behavior assign an outgoing Message to `m`. Those checks would catch an accidental change to a key or a dropped call during the rename.